On Mono, after the settings are saved while FnameIchi and FnameText still hold their defaults, the next start finds those two values empty instead of "後に" and "_". Saving should keep the default values so the program starts the same way next time.

Under Mono, the settings provider writes an empty value for any setting that still holds its default. When the program then starts again, FnameIchi and FnameText come back empty rather than "後に" and "_". That probably breaks file naming until the user opens the option dialog and fixes them. I don't want to special-case these two names or touch every call site of Save. Instead I'll handle the SettingsSaving event in a partial MySettings class. For each entry in PropertyValues it assigns PropertyValue back to itself, which makes the provider treat the value as set and write it out as it is. That covers every setting at once, including defaults that are added later.

To test it, I create a fresh settings instance through Activator.CreateInstance with nonPublic set to True, because the type is Friend and I get it from ProgramSettings(). The test checks that FnameIchi starts as "後に", then saves. It then creates a second instance to stand in for the next start and checks that FnameIchi is still "後に" and FnameText is still "_".